In ShifterSemibotVisual, the method that leaves the body remnant behind keeps the temporary inactive parent object in a local variable called `template`. It is never used as a template. It only holds the copy while scripts are stripped, and it is destroyed afterwards. The Japanese comment on the scale line calls it a template as well. The name should describe what the object actually does so later readers do not misread the method. Behaviour must stay exactly the same.

The method creates an empty GameObject named "Shifter Body Remnant Holder" and deactivates it. It then instantiates semibotRoot under it, so the copy starts inactive and its copied scripts never wake before StripToVisualOnly runs. The finally block always destroys that object. Its own name and the surrounding English comments already call it "the holder", but the local variable is `template`. The Japanese comment beside the `localScale = semibotRoot.lossyScale` assignment also says the copy sits under the "テンプレ", meaning template. That wording suggests the object is a prototype that gets cloned, when it is really a throwaway parent. Someone could misread it and assume it should be kept around or reused.

I am renaming the local to `holder` everywhere it appears: the declaration, the creation, SetActive(false), the parent argument to Instantiate, and the null check and Destroy in finally. I am also changing the Japanese comment to say ホルダー. I am not extracting a helper or restructuring the try/finally, because the only problem is vocabulary and the control flow is already clear. Nothing else refers to this local, so no other file needs to change. No new test is needed. Any existing check should still show that the holder is destroyed even when stripping throws, and that the remnant's world scale matches the semibot.